The dE_Daimler tolerance mapping carries a redundant nullable-float cast when copying the warning limit into the −15° DeltaE settings. This is unlike the failed-limit assignment beside it and probably trips redundant-cast analyzer warnings. I want the two assignments to read consistently, with behaviour unchanged.

When the tolerance method is dE_Daimler and AngleMinus15.DeltaE exists, the code copies ps_all.XValue_warning into MaxWarning, guarded by a check that the value is at least 0.0f and not a float null. It then always copies XValue_failed into MaxFailed. Only the warning assignment casts explicitly to float?. The failed assignment compiles without a cast, and the warning value is compared against a float literal and checked with IsFloatNull. So XValue_warning is probably a plain float. C# converts float to float? implicitly, which makes the cast noise.

I'll drop the cast and leave the guard and the MaxFailed line as they are, so the assigned value and the null-or-negative skip behave the same. If the field turned out to be a double, removing the cast would fail to compile rather than change behaviour silently. I still need to confirm its type. A test should pin that a valid warning is copied exactly and that a negative or float-null warning leaves MaxWarning untouched.